The ART annotation code that saves a page's marks into image metadata and reads them back calls the page stream and related types through short names whose meaning is unclear, such as DC, SB, PB, PC, CC and QB, plus type names like QD and QW. That makes the save and load path hard to read, review and maintain. The shared stream, mark-data, licence-component and native-data-type members now have descriptive names, and this file has to use them so it builds again. Saving and loading annotations must behave exactly as before.

This file has two flows that touch AnnotationConversion.BinaryPageStream. When the page is an ImGearRasterPage, it creates a stream, has an MC writer serialise the ART page into it, seeks to the end, takes the position as the length, seeks back to the start and reads that many bytes. Those bytes go into a metadata leaf under tag 32932, after any existing child with that tag is removed. The reverse flow wraps the leaf's bytes in a stream opened for reading, creates a new ImGearARTPage, and passes the stream and its length to the reader's W method. All of this currently goes through names like DC, SB, PB, PC, CC and QB, which hide what each call does.

The need comes from the shared types being renamed. BinaryPageStream now exposes Create, Seek, Position, ReadBytes, FromBytes and Length. The record source type is now MarkData instead of QD. The ART licence component enum now lives at ImageGear.Internal.LicenseComponent. ImGearNativeDataTypes has BYTE where this file used TYPE_MODE_UCHAR. Other callers are being moved to the same names: the XML conversion code uses FromBytes, Write, Position and LoadPage, the icon export uses FromStream, SavePage and Seek, and the image mark uses Length and LoadPage. This file has to follow or it won't compile. I'm updating each call site to its new name directly. I'm not adding aliases or wrappers that keep the old names, since that would leave two names for every member and defeat the point.

Behaviour must not move. Seeking to End and then reading Position still gives the serialised size, which is cast to int as before. StreamSeekOrigin.End and Begin keep their names here. The leaf is still built with metadataFormat, the tag, the data and false, and only the name of the byte data type changes. I'm assuming BYTE is the same underlying value as the old unsigned-char member; I need to confirm that in the enum, because a different value would change how the stored metadata is typed. The same goes for MarkData: it should be the same type as QD, and CreateDefaultRecord should still just return a new ValueHolder.

Several names in the file stay unclear after this: MC, its BB and W methods, PCB.Read, and the licence calls C and H. I'm leaving them alone because the shared types behind them are not part of this rename, and changing them would spread the change further. The licence lines change only in where the component enum is referenced. The arguments and the surrounding check stay as they are. I still need to check that nothing else in the project uses the old stream or enum names.

A test should round-trip a raster page: add marks, save the ART data into the metadata tree, load it back into a new page, and compare the marks. It should also check that the leaf written under tag 32932 has the byte data type and the expected length. A vector-page load should still go down its own branch.